In a scatter plot, a line that lies wholly outside the plot area still gets drawn. Instead of drawing nothing, it redraws the line before it in its own format, so the earlier line can show up in the wrong colour. Lines that fall fully outside the plot bounds should leave no mark and should not change any other line.

In DrawActiveLines, each line's ends are scaled to pixels and passed to PlotHelpers.ClipSegmentIntersections, which returns clipResult and the clipped end points. The Select Case then draws for results 0, 1 and 2 alike, and the comment says only those three draw. But result 0 means the segment lies outside the bounds. In that case the clipped coordinates are probably left over from the previous line, because the clip routine does not set them. DrawLineBetweenPoints then draws that earlier segment again, using the current line's format.

The fix is to stop drawing on result 0, keep cases 1 and 2, and update the comment to match. I'd rather not reset the clip outputs before each call and still draw on 0: a line outside the plot should produce no output at all, so skipping it is the correct behaviour. Other callers of ClipSegmentIntersections probably treat 0 in the same wrong way and still need a look.

The test draws two lines on a small scatter plot. The first is red at a y of 5, inside the plot. The second is blue at a y of 12, which should be outside it. Afterwards the pixel in the middle of the red line must still be more red than blue.